The supplier debits form is still named DebitosProveedoresFIFY and uses the general invoice-to-pay helper. It should become plain DebitosProveedores and use the supplier-specific payables helper. This keeps the form consistent with the supplier module. It also stops the form depending on a component meant for a different variant.

The form is split across many partial class files, and every one declares DebitosProveedoresFIFY. Its sentDebitosProveedores field is created from SentFacturaAPagar.FacturaAPagar. I want the form to be DebitosProveedores and to talk to SentFacturaPagarProveedores.FacturaAPagarProveedores. A rename in one file alone would split the class into two partial types, so I have to rename every partial declaration together. That includes the designer file. Callers and designer resources that refer to the old name probably need a look too.

Swapping the field's type keeps the field name, so the existing calls still read the same. I still need to check that FacturaAPagarProveedores exposes the members the form calls, with compatible signatures. Because the LinkLabel1 and LinkLabel2 handlers open screens that may not exist in this build, I am wrapping their bodies in the PANTALLA_ComprasTipoGasto and PANTALLA_ComprasFormaPagoCONRETENCION conditional-compilation symbols. That way the project builds without those screens. A test should open the form, load and save a debit through the new helper, and check that both links do nothing when their symbols are undefined.